DataAdapter_Update fails when the client sends an adapter that has only an insert command and no select command. The audit log line reads the select command's text and breaks. A DataTable update using just an insert command should work and return the affected row count.

In DataAdapter_Update the audit log call uses adapDb.SelectCommand.CommandText directly. A DataAdapterCommunicator built with only an InsertCommand leaves SelectCommand null, so the method fails while writing the log line, before the update runs. Nothing in the update itself needs a select command for a DataTableUpdate that only inserts new rows. The fix is a null-conditional access (SelectCommand?.CommandText), so the log shows an empty select and the call goes on. I'd rather not require a select command or make one up, because insert-only use is a fair case. Other places in the method that touch SelectCommand probably need a look too.

The test extends the existing update test. It builds an adapter with only an insert command for (4, 'four') and a dataTablePara cloned from the existing table with that row added, and sets updateType to DataTableUpdate. It asserts numReturn is 1, so one row is inserted and the call no longer fails at the log line.